The test helpers for driving the shop as a member (registering and signing in, buying a product through its page, and checking out the session cart) are private to one test class. Other test classes that need a logged-in member with items in the cart or a placed order cannot use them. They would have to copy the steps, and those copies would drift apart. The helpers should be reachable from other tests in the same test project.

In the PRIRONOR.Tests namespace, one test class holds several private static helpers. SignIn loads User/Login.aspx and posts the txtUserName and txtPwd fields back to User/Login.ashx. Member creates a Browser and calls Register, with a default password of "pw123". Buy opens Product/ProInfo.aspx for a product, checks for the image buy button, and posts to the cart. PlaceOrder confirms the consignee, posts payid 3 to Shopping/CheckBuy.aspx, and returns the order number. New tests in other files need exactly these flows, probably for order and cart pages, and private access blocks that.

I plan to widen SignIn, Member, Buy and PlaceOrder to internal. That keeps them inside the test assembly, unlike making them public. It also avoids moving them into a separate shared helper class, which would make the change much larger. Register and ConfirmConsignee are only called through these helpers, so they can stay private. The behaviour of each helper does not change. The tests that use them belong in the other files, and they should assert on real outcomes, such as an order number coming back from PlaceOrder.